The SpeedPort programmer's SSI does not translate the shared SSI_Command selectors into its wire commands. Its command switch keys off a different set of command constants, so a caller passing SSI_Command values, as the USB wireless SSI expects, probably gets the wrong byte or none at all. Both programmers should accept the same selectors and send the same bytes for them.

Today the switch in the SpeedPort SSI's command path keys on the CommandTypes constants: CMD_SEND_EXTENDED_ID, CMD_STATUS, CMD_RUN_SM63, CMD_GET_FIRMWARE_VER, CMD_ENTER_TEST_MODE, CMD_STOP_SINE and CMD_WIRE_RADIO_MODULATION. It maps them to SendIDCmd, StatusCmd, ExecuteCmd, FirmwareVersionCmd, 0x11, StopSineCmd and 0x0B. Callers speak in SSI_Command terms, and the integer values of the two sets probably do not line up, so a selector like SSI_SendFirmwareVersion does not reliably reach the 0x0B case. I want to keep each wire byte exactly as it is and swap only the case labels to the matching SSI_Command members: SSI_Identify, SSI_Status, SSI_Execute, SSI_GetFirmware, SSI_Capabilities_Tesla, SSI_StopSineGen and SSI_SendFirmwareVersion. Translating at each call site would push SpeedPort-specific knowledge onto every caller and keep the two programmers from sharing one interface.

The case labels have to stay distinct constants. If any of those SSI_Command members share an integer value, the switch will not compile, so that needs a check. Values outside the named cases fall to whatever the code below this switch does, which the nearby comment hints at with "0 is still sent". A test should pin down several things: SendCommand throws before Initialize, SSI_SendFirmwareVersion produces 0x0B, raw values such as 0x45 and 0x3F give their expected single bytes, and a Write frames the address and payload correctly.